After saving a lease document detail note, whether it is a new insert or an update, the object still holds the check stamp it had before the save. Any later save of the same object then fails the concurrency check or behaves wrongly. After a successful save, the in-memory stamp should match the one now stored in the database, so the object can be saved again.

The insert path already declares @NewCheckStamp as an output parameter of type Timestamp. The comment there states that the value is returned but never read back. So after ExecuteNonQuery, _checkStamp keeps the stamp from the fetch, while _databaseId is read from @NewDatabase_ID. The update path sends "UpdateLeaseDocumentDetailNote" through AddUpdateParameters and then ignores the stamp too. Because the database rowversion changes on every write, the object's stamp goes stale as soon as it is saved. A second save that checks the stamp will probably be rejected as a concurrency conflict.

The fix is to read the output value back into _checkStamp right after ExecuteNonQuery on both paths, while the command is still alive. On insert it goes next to the existing _databaseId read. On update it follows the execute call. I'm assuming AddUpdateParameters also declares @NewCheckStamp as an output, and I still need to check that. A cast to byte[] fails if the procedure returns DBNull, so the procedures must always set it. The misleading comment also has to be corrected. A test should save a note, save it again without refetching, and confirm that both saves succeed and that the stamp matches the stored row.